The visual element repository can install elements into a source for a profile, but nothing can take them out again. HTML5 controls cannot be removed from a source either. Callers that make several changes also cannot gather them into one announcement. All three are needed to manage what a source holds.

The repository interface today declares install and consistency operations such as CheckConsistency, but no way to remove an element. I am adding UninstallElement for a profile and UninstallHtml5Element for the HTML5 controls folder. Both should refuse an element that is not installed rather than pass silently. I am also adding BeginUpdate and EndUpdate, because every change should announce the updated source. Raising that event once per change inside a batch would fire it repeatedly. A nesting counter is simpler than asking callers to suppress events themselves: it collects the changed sources and raises each one once when the outermost EndUpdate runs. The existing install should also announce its change through the same path.

Edge cases: EndUpdate without a matching BeginUpdate must not go negative. Uninstalling twice must be refused. Every implementer of the interface has to gain the four members. A test should pin down that an uninstalled element is no longer found and that a second uninstall throws ArgumentException.